After deleting an element from a Fibonacci heap, a tree that was split off by the delete is not drawn correctly. Its relayout does not match the way the initial build lays trees out, so grandchildren can be mispositioned or clipped. Every tree, including split-off ones, should be drawn whole with the same margins as a freshly built heap.

UpdateGraphLine is what re-lays out trees from startPoint onward after a delete. Right now it starts DrawTree from FindLeftMostLeaf and sets iMaxWidth from the last GraphInfo entry. Its own summary says this differs from the initial build. A split-off tree with deeper levels therefore ends up with coordinates and a width that do not fit how DrawTree places nodes. The simplest fix is not to give this function its own layout rules but to copy what the initial build does. That means starting from FindRightMostLeaf, then shifting every GraphInfo PosX and every MyLineInfo FirstX/SecondX by Math.Max(0, 50 - PosX of the last placed element), so that element stays at least 50px from the edge. The width then comes from GraphInfo[0] plus 50. The doc comment needs to say this too.

The line endpoints must move together with the nodes, or the edges will come apart from them. For the test, I build a heap of 1..12, delete 5, and check that the forest text is "1{2,3{4}} 6 7{8} 9{10,11{12}}". This puts a split-off tree with grandchildren, such as 9{10,11{12}}, in the output.